Across the data-access classes in the SELNOLOR.Domain.Basic namespace, every place that builds a SqlConnection or reads the connection string calls ToString() twice in a row on strConnectionString. The second call does nothing useful and adds noise to already long lines. It also makes readers wonder whether the double conversion is deliberate. The redundant call should be dropped everywhere it appears, including the hotel booking report and markup insert methods here. Behaviour must stay exactly the same.

In this file, the hotel booking report code and the markup insert code (which calls B2B_InsertMarkupDetails) both build their connection with new SqlConnection(strConnectionString.ToString().ToString()). The first ToString() already yields a string, and calling ToString() on a string returns that same string, so the second call adds nothing. My guess is the pattern was copied from one method to the next until it ended up in every data-access class.

The fix is to remove the second call and keep the single strConnectionString.ToString(). I could try to remove both calls, but I'd need to check how strConnectionString is declared first. If it isn't already a string, for example if it's a builder or a settings object, dropping the remaining ToString() would change the type passed to SqlConnection. Keeping one call is safe whatever the type is. A shared helper would hide the repetition, but that's a bigger refactor than this cleanup needs. The edge case to consider is a null strConnectionString. With one call or two it throws at the first ToString(), so nothing changes there.

The same pattern appears in the sibling classes: the branch, agency and currency lookups, the user and profile queries, and the places that copy the string into a local ConnectionString. I'm fixing those in the same pass so the codebase stays consistent. While I'm in them, I'll drop a few locals that are obviously never used. Testing is about regression only. Each touched method should still open the same connection and return the same result for the same input XML, and a search should turn up no remaining ToString().ToString() on the connection string.